The battle-sync code writes its diagnostic output through a terse one-letter logging call, `DiagnosticLog2.D`, and it does so everywhere: scene-identity handling, spectator paths, friendly PvP party snapshot restore, command assignment, mission opening, atmosphere sync. The name says nothing at a call site, and it reads as if it might be a debug-only or filtered channel. I want every call site to use a clearly named method that states it writes a line to the diagnostic log. Message text and behaviour must stay exactly as they are, so that existing log-based debugging and any tooling that greps these tags keep working.

Today every diagnostic in this file goes through `DiagnosticLog2.D(...)` with an interpolated string tagged with a prefix such as `[SPNATIVE]`, `[BT SPECTATOR]`, `[CLIENT SPNATIVE]` or `[SPNATIVE PVP]`. That covers the happy path of HandleSceneIdentity, the spectator hideout rejection, the friendly PvP duel entry, the failure branches in the catch, the spectator spawn-buffer drain message, and the party snapshot and leader restore helpers. The calls are correct. The problem is naming: a single letter gives a reader no idea what the call does, and "D" suggests "debug" in a way that could mislead someone into thinking the output is compiled out or filtered.

The fix is a mechanical rename of every call site to `DiagnosticLog2.WriteLine`, with the argument expressions untouched. I am not changing the interpolated text, the tags, or the surrounding control flow. That matters because these messages are what I and others search for when reconstructing a desync, and a tag like `[SPNATIVE PVP] Restored party snapshot` has to keep matching. Multi-line concatenations, such as the SceneIdentity receive line with role fields and the snapshot restore line with member, prisoner and hero counts, keep their `+` joins as they are.

I considered keeping `D` as an alias and only switching new code to the longer name. I'm not doing that. Two names for one operation would linger indefinitely, and since all the sibling files (the command-assignment handler, ClientMissionOpener, AtmosphereSync and others) are being converted at the same time, a clean cutover is easy. Before removing `D`, I still need to check that `WriteLine` exists on `DiagnosticLog2` with the same string-taking signature and the same sink behaviour. If `D` is removed, any call site I miss becomes a compile error, which is actually a useful guarantee. If it stays, I need to grep for leftover `DiagnosticLog2.D(` occurrences across the project.

A few spots need care. Several calls sit inside catch blocks, for example the spectator HandleSceneIdentity failure that then reports ReportSceneOpenFailed and restores campaign state, and the party snapshot restore that returns false. The log call must stay first, in the same place, so ordering in the log file doesn't shift. The leader-restore-skipped message sits before an early return, and that return must stay attached to the same branch. Nothing here changes what is logged or when.

Other files need the same treatment: the command-assignment handler's host/client/spectator ignore messages and BroadcastBattleAbort, ClientMissionOpener's siege, keep, shadow MapEvent and hideout messages, and AtmosphereSync's weather and difficulty messages. There are probably more files beyond those, so a project-wide search is the way to be sure none are left.

For verification, the main pin is that the build succeeds with no remaining references to the old name. If there is any test or harness that captures diagnostic output, it is worth asserting that a representative line, such as the SceneIdentity receive message or the BroadcastBattleAbort line, still appears with identical text after the rename. That confirms `WriteLine` writes to the same destination `D` did and that no prefix or formatting changed.